In the booking form (frmBuchungen), several controls do nothing when used. These are the context-menu "delete booking" entry, the "Tabelle leeren" entries for the meadow, person, machine, agent and material grids, and the booking-type combo box, which should switch which grid columns are visible. The same goes for various menu items and buttons in the form's other partial files. The handler code for all of them exists but never runs. Users need these actions to work again. Deleting a booking, clearing a grid and changing the booking type are everyday operations, and the column layout has to follow the booking type.

The event procedures in this part of frmBuchungen have the right signature. contIndexDel_Click deletes the selected booking after a prompt, the five TabelleLeerenToolStripMenuItem handlers reset a grid to its header row plus one empty row, and cboBuchungsart_SelectedIndexChanged hides or shows grid columns by booking type. None of them carries a Handles clause, though. Unless something else wires them with AddHandler, which I still need to confirm, they are dead code. Clicking the menu entries or changing the combo does nothing.

The most direct fix in VB.NET is to add Handles clauses that name the controls and events. That is how the load and closing handlers already work, through Handles MyBase.Load and Handles Me.FormClosing, so I keep that style rather than writing an AddHandler block. The control names have to match the designer. contIndexDel gets Click, DelTableWiesen, DelTablePersonen, DelTableMaschinen and DelTableMaterial map to the handlers for their grids, and cboBuchungsart gets SelectedIndexChanged. The agent-grid item is spelled DelTabelMittel, with "Tabel" and not "Table". That looks odd, but I must reference the declared name exactly. A Handles clause only compiles if the control is declared WithEvents in the designer, so the build will catch any mismatch. I also have to make sure no existing AddHandler covers these events, or the handlers would run twice. A double run would be harmless for the grid clears but would ask the delete question twice.

The other partial files of frmBuchungen need the same treatment, so I wire those handlers too. That covers KontrolleEinsatzgrund, lblHl.DoubleClick, the max-dose checks, GlobalgapAktivieren, cmdStandardhlha, ImportBuchungen, the herbicide-area and Einsatzgrund filters, and conCboStandard.KeyDown. The load handler fills cboBuchungsart through LoadCombos, and I need to check whether that filling or ClearFields raises SelectedIndexChanged during load. If it does, the column toggling now runs at startup. That should be fine, because index 0 and other unlisted indexes leave the layout unchanged.

For edge cases, the delete handler only acts when a data row is selected, because row 0 is the header, and it reads the number and year from grid columns 1 and 4. The clear handlers set Rows.Count to 1, add an empty row, call AddDelPic with the column for that grid (7 meadows, 6 people, 5 machines, 12 agents, 6 material) and set bEdit, so leaving the form afterwards should trigger the unsaved-changes check in FormClosing. The combo handler treats indexes 3 and 4 as one case, so selecting either should hide grdWiesen column 5.

Tests, done by hand or through UI automation, should check a few behaviours. Each "Tabelle leeren" entry should leave exactly the header and one empty row, and set bEdit. The delete entry should prompt only when a data row is selected. Choosing each booking type should toggle the expected columns, with index 3 or 4 hiding grdWiesen column 5. Each handler should fire once per action, not twice.